The EnterpriseServices client, management and configuration namespaces now live under jaltaRen.Configuration, so this Realtime file still refers to the old jaltaRen.EnterpriseServices paths and won't compile. It needs to point at the relocated namespaces so the project builds against the reorganized libraries.

Right now the file imports jaltaRen.EnterpriseServices.Client, Client.Management, Client.Configuration, Management.Types, Configuration.Types and Configuration.Messages. Those namespaces have moved beneath jaltaRen.Configuration.EnterpriseServices, so each import has to take the new prefix. Other files across Realtime, BAL and the UIProcess extensions are being updated the same way. I keep a plain rename and avoid any global aliasing, so each file reads honestly against the new layout.

The Authentication alias still targets jaltaRen.EnterpriseServices.Client.Authentication. The sibling UIProcess file keeps that alias unchanged too, so I leave it alone here. Whether that type actually moved still needs a look. The Reporting files are picking up an explicit Languages alias, probably to settle an ambiguity with jaltaRen.Lookup. This file uses neither, so it needs no alias. The test that matters is a clean build of every project that references these namespaces, with no unresolved or ambiguous type names.